In Remote mode, the services that talk to the paired server have no way to tell whether writes are currently allowed. They also get no notice when that changes, for example when the hub connection drops, reconnects, or the device is revoked. The app's presentation state already knows this through its WritesEnabled property, but only bound UI hears about it. Remote write paths outside the UI need the same live answer, so they can refuse or re-enable writes in step with what the user sees.

RemoteSessionPresentationState already computes WritesEnabled as IsConnected, and it raises a property change for it in two places. One is the HubState setter whenever the hub connection state moves. The other is the revocation handler, which sets _isRevoked one-way. Those notifications come through ObservableObject's property-changed mechanism, which suits bindings, but I don't want non-UI consumers to subscribe to string-named property events. So I'm having the class implement IRemoteWriteGate, which is defined elsewhere. It gets a plain Action<bool> event, WritesEnabledChanged, that fires with the current value right next to each existing WritesEnabled notification. That keeps the two channels in lockstep by construction.

I'm not adding a separate gate object that re-derives connectivity from IRemoteSession, because that would duplicate the revoked-plus-hub-state logic and risk disagreeing with the UI. The remote-mode registration can then forward IRemoteWriteGate to the same singleton. Note that the event fires even when the value didn't actually flip, for instance on a Connecting to Disconnected move. Subscribers should treat it as "re-check", not as "toggled". It may also be raised on whatever thread delivers session events. A test should pin that a hub state change and a revocation each raise WritesEnabledChanged with the value WritesEnabled then reports, and that revocation delivers false.